Several problems in the sale detail grid are producing wrong or unusable numbers. When a user is warned that an order has too little balance and answers No, the quantity should go back to zero, but a different field is cleared. Calculated-column formulas do not always get their field tokens substituted. Typing a discount, VAT, cess or GST amount on a row whose base amount is zero gives a nonsensical percentage. Tax-inclusive rates are backed out inaccurately for some rates. All of these should give correct values, because they feed straight into invoice totals.

I start with the balance check. When the sale quantity goes over the balance left on the order and the user answers No, the code sets the ColQty cell to 0, but on the bound SaleDet object it sets Pcs to 0. The grid and the object then disagree: the quantity stays on the record and the piece count is wiped by mistake. The fix is to zero Qty on the object, so the object matches the cell.

In the formula evaluation loop, each field's value is formatted to "0.0000" and then swapped in for "#" + strFormulaFld + "#". If the text between the hashes in the formula is not exactly strFormulaFld, which is probably true when the name is cleaned up or mapped before the cell lookup, Replace finds nothing and the token stays in the string. I will replace the token exactly as it appears in the formula text, using the existing Liabrary.Extension.Between helper on "#" delimiters. That keeps the lookup logic as it is. I still need to check that Between returns the first token, which the surrounding loop should also be reading.

The amount-to-percentage branches divide by the base: dAmt for AddAmt, DiscAmt, VatAmt, CessAmt and the three GST amounts, dAmt minus DiscAmt for Disc1Amt, and dAmt minus the sum of DiscAmt and Disc1Amt for Disc2Amt. At present the only guard is on the typed amount (!= 0 for most, > 0 for GST). With doubles, a zero base does not throw. It produces Infinity or NaN, and Math.Round passes that straight into the percentage property. So each guard also requires its own divisor to be non-zero. For Disc1 and Disc2 that means the reduced base, not dAmt alone, because a full first discount can leave the base at zero even when dAmt is not. When the guard fails, control goes to the existing else path, and I want to check what it assigns there. The GST comment needs a small rewording. Working out an amount from a percentage still needs no zero check, but working out a percentage from an amount now does.

For inclusive rates, each divisor, 1 + (VAT + cess) / 100 and then 1 + GST total / 100, is currently rounded to 2 places before dAmt is divided by it. That is harmless for 18% but wrong for finer rates. A 0.25% rate gives 1.0025, which rounds to 1 and strips nothing. A 12.5% VAT plus a fractional cess is skewed as well. I will drop the rounding on the divisors and keep rounding dAmt to 2 places after each division. The comment's 118 / 1.18 = 100 example still holds, and the comment text will now say that neither divisor is rounded. The inclusive block still runs only when dAmt > 0, so return-style negative amounts are handled as before.

I considered adding a single check for zero dAmt at the top of the amount section. I rejected it because the Disc1 and Disc2 bases differ from dAmt, and the existing else branches should still run for zero amounts. A guard on each division's own divisor is more precise.

Tests should cover these cases. Answering No on the balance prompt leaves Qty at 0 and Pcs unchanged. A formula whose token text differs from the resolved field name still evaluates. Entering a discount, VAT, cess or SGST/CGST/IGST amount on a zero-rate row leaves no infinite or NaN percentage. A Disc1 equal to the whole remaining base followed by a Disc2 amount behaves sensibly. An inclusive 0.25% GST rate reduces 100.25 to 100.